Wing pods around a ship sit in the wrong places and face the wrong way. The visuals still read a ship's heading as compass degrees, but headings now come in as radians in Godot's yaw convention, where 0 means the nose points along -Z. Pods should be laid out in their formation relative to the ship's actual nose and right side. They should face the same way as the ship's hull, and swing smoothly toward a new heading at a sensible capped rate, wrapping the short way round. Right now the formation looks broken whenever a player's wing is shown.

In `WingPodVisuals`, the pod update treats `heading` as degrees. It calls `Mathf.DegToRad` to get `ahead`, puts `sideways` a quarter turn counter-clockwise from it, and rotates the ship-frame offset `along` by those two angles. Each pod's `RotationDegrees.Y` is set to `-ship.Heading`. The easing wraps the difference into (-180, 180] and caps each step at `TurnFollowRate * 360 * delta`. Headings now arrive in radians as a Godot yaw, so every one of these steps is off. `DegToRad` shrinks a radian value again, the wrap bounds are in the wrong unit, the cap is huge, and the pod yaw gets a radian number written into a degree property.

I convert the whole path to radians and the Godot convention, rather than converting back to degrees at the door. Converting back would keep two conventions alive side by side. The pod yaw should follow the same rule as the imported hulls, heading less a quarter turn, so a pod lines up with its ship. That means setting `Rotation` directly instead of negating in `RotationDegrees`. For placement I set `ahead = -heading - π/2` and put `sideways` a further quarter turn below it, keeping the same cos/sin expression. Checking by hand: at heading 0 the nose is -Z and the right side is +X, so the target comes out as (along.Y, -along.X). At π/2 it comes out as (-along.X, -along.Y). I'll write both cases into the comment so the next reader can check the signs. I also switch the formation spacing to `PodLength(shipLength)` in place of `PodSize`. I still need to confirm that helper gives the pod's real extent along the formation.

For the easing, the wrap becomes (-π, π] using `Mathf.Tau`. Going from 6 to 0.2 then gives about +0.48, not -5.8. The cap becomes `TurnFollowRate * delta`, with `TurnFollowRate` now in radians per second, and its doc comment has to say so. This is a real behaviour change. The old cap was eight full turns per second, which is close to a snap. Eight radians per second is a bit over one turn per second, so pods will visibly swing. I think that is the intended feel, but I need to watch it in game. `ship.Heading` is still never normalised, only the difference is, so it can drift without bound. The wrap loops handle that, but a very large drift means more loop passes.

The edge cases are the wrap boundary at exactly π (it should go +π, not -π), heading values beyond ±τ, and a large `delta` where the clamp decides the step. I also need to check that whatever sets `ship.Heading` on first placement now stores radians too. That branch lies outside this edit, so it still needs a look.

Tests should pin down four things. First, the formation target for a simple offset at headings 0 and π/2 matches the values above. Second, pod `Rotation.Y` equals heading minus π/2. Third, easing from 6 toward 0.2 moves in the positive direction. Fourth, one step never exceeds 8 × delta radians.